A parking spot objective should only complete after the car stays in it for the whole required time in one go. Leaving the spot partway should start the wait over, so a car cannot complete the objective in short separate visits.

The parking test now has the car stay in the spot for 2.5 seconds. The spot turns green but is not yet complete. One more second of staying completes it. Nothing checks what happens when the car drives out in between. If the spot keeps its elapsed time after OnTriggerExit, and it probably does, then two short stays add up to a completed objective. I want leaving the trigger to clear that progress, rather than pause it or keep a running total.

The test should pin this down inside the existing scenario. After the first 2.5-second stay, the spot is sent OnTriggerExit for the car and some frames pass, and the spot must still be incomplete. A fresh 2.5-second stay must not complete it either, which proves the earlier time is gone. Then another second completes it, which shows the timer measures one unbroken stay. I'll also check whether the spot's colour should revert on exit, but this test only asserts the objective state.